Loading a campaign can crash while picking the daughter school's point of interest. This happens when the saved index no longer fits the current candidate list for that POI type. The load should still succeed, keep the saved point when it remains valid, and otherwise fall back to a usable candidate.

Right now the first index picked is written into `levelData.campaignData.daughterSchoolPoi` if it has no value yet. Every later call then indexes `this.POI.TypeToArrayMap[onPoi]` with that stored value. The comment even promises stability "even if the candidate count changes." That promise is the bug. If the array for `onPoi` shrinks between loads, for example after data or map changes, the stored index can run past its end and the lookup throws. A negative stored value would fail the same way.

I'll check the stored index against the array bounds: it must be at least 0 and below the array's `Length`. When it fits, it is used as before. When it doesn't, I'll use the freshly computed `value`, which this method presumably picks in range. I won't overwrite the saved field here, so a later load where the index fits again still lands on the original point. I'll also correct the comment so it no longer claims stability across count changes. A test should cover three cases: a stored index in range is reused, a stored index past the end falls back to `value` without throwing, and a negative index falls back too.